Under Mono, this dialog's OK button does not work as it should. When OK is pressed, the form starts to close before the input checks run, so a bad entry can get through or the dialog can shut unexpectedly. Setting up the error provider for field errors can also crash. The dialog should stay open until every field is valid, show non-blinking error icons, and behave the same on Mono as on .NET.

Today button_Ok has DialogResult.OK set in the designer code. The Click handler validates the fields and calls ReadAllFields only once validation passes. On Mono, the button's DialogResult closes the modal form before Click runs its checks, so validation comes too late. I'll drop the designer assignment and set this.DialogResult = DialogResult.OK at the end of the successful branch, right after ReadAllFields. That way the form closes only with valid data copied back, and a cancelled or failed attempt leaves the caller's values as they were. The sibling dialogs get the same treatment, either by removing the assignment or by setting it to None.

In TestControlsValidity, two more Mono issues need fixing. Setting BlinkRate to 0 crashes Mono's ErrorProvider, so I'll use BlinkStyle = NeverBlink instead, which gives the same non-blinking icon. Also, Mono's SetError adds its icon control to this.Controls, which changes the collection while the foreach is walking it, so I'll iterate over an ArrayList copy. A test should check four things: invalid input keeps the dialog open with DialogResult not OK, valid input closes it with OK, a cancelled dialog leaves the fields unchanged, and flagging several errors does not throw.